Several layout routines still call helpers with unclear names for three common jobs: finding the connected components of a graph, making a per-node value map, and comparing two numbers when sorting. Anyone reading the tree-splitting code, the hierarchical layering, the radial layout or the chain and cycle code cannot tell what these calls do without tracing them. The calls should use descriptive, shared helpers everywhere, and layout results must not change: the same component counts and ids, the same default map values, and the same sort orders.

In this file, the tree check and the component splitting both get a component count from bXbk.IXbh, passing a node map that it fills with component ids. The bottom-up bounds pass builds its node map of RectD? with VAY.MAe. GetChildrenBySize sorts children with H7n.q7c, passing the area of o2 before that of o1, so larger children come first. Each of these names hides a simple meaning. The same calls appear in other files as well.

I will call the descriptive helpers directly at each call site: W3.GraphConnectivity.FindConnectedComponents for components, zaldaNia.Utils.Mappers.CreateMapper for node maps, and W3.IEnumerableExtensions.Compare for comparisons. Adding local aliases or wrappers here would only add another layer of indirection. I keep the argument order in the child sort exactly as it is so the order stays descending by area. Missing bounds still fall back to RectD.Empty. The componentIds map still goes in as the second argument, so it is filled as before. I need to check three things. Compare must have overloads for both double and int, since other files use it for int indices where they used H7n.N79 before. CreateMapper must give the same defaults as VAY.MAe. FindConnectedComponents must accept null for the map, because the layering and cycle code pass null.

The other call sites get the same treatment: VAY.TAP, VAY.NAx, the W3.VAY forms in the radial code and the remaining bXbk.IXbh uses. Tests should pin down the following. A disconnected input gives the same component count and ids. A connected tree is still detected as a tree. Children are ordered by area, largest first. Unset map entries read as false, 0 or null.